The light-path view model's subscription to `LightPathButtonInformation.IconCreated` should match the delegate type that event declares. It has to build again and keep working as before. The handler must run exactly once per `IconCreated`, even when setup runs more than once. No icon event may be missed.

Right now the view model subscribes with `EventHandler<EventArgs>`. It first removes and then adds `LightPathButtonInformation_IconCreated`, so there is only ever one subscription. After that it calls `AddIconSource`, so an `IconCreated` raised while the icon is added is still caught. `IconCreated` is probably now declared as a plain `EventHandler`, in line with the plain `EventHandler` events used elsewhere, such as `ThemeManager.ThemeAppearanceChanged`. If so, the generic delegate no longer fits the event.

The fix is to build both the removal and the addition with plain `EventHandler`. I keep the remove-then-add pairing and the ordering before `AddIconSource` exactly as they are. Removal matches on target and method, so the two must use the same delegate type. The handler's `(object, EventArgs)` signature fits `EventHandler`, so it probably needs no change, but I should check it. I could instead switch the event back to the generic form. I won't, because other subscribers may already rely on the plain form, and that still needs a look.

A test should run the setup twice, raise `IconCreated` once, and check that the handler ran exactly once. It should also check that an event raised during `AddIconSource` reaches the handler.